Test fixtures across several test classes build dialog hierarchies through ConsoleDialogBuilder's Child, Fade and Mover helpers, even though these are generic test scaffolding, not console-dialog specific. The helpers should live in one shared place that all play-mode tests use, so fixture building stays consistent and easy to find.

Right now CoopTests builds the DialogStartCoop fixture by calling ConsoleDialogBuilder.Child for the Icons root and for the Player2PressA and Player2Disconnected children under it. CardsTests, StageTests, BestiaryTests and EquipShipTests do the same, also using ConsoleDialogBuilder.Fade and ConsoleDialogBuilder.Mover. None of these are console-specific uses. They just make named child objects, fade components and movers. I'm moving the callers over to Levels.Child, Levels.Fade and Levels.Mover, so the helpers sit beside the other shared test setup instead of in a class named for one dialog type.

The rename changes no arguments, so each hierarchy should stay the same: same names, same parents. Every caller in the test suite has to switch together, and I still need to check that nothing else refers to ConsoleDialogBuilder before I drop or trim it. The existing coop test is not enough of a check on its own, since it only calls Child and never Fade or Mover. If it builds the dialog, adds it to the manager and gets through the gamepad lock as before, the move is good for Child.